In loadFromFileButton_Click, the dialog used to pick a logfile to load is an OpenFileDialog but the variable holding it is called saveFileDialog. The name misleads anyone reading or changing the load path into thinking a file is written. The code should name things for what they do, with the behaviour left exactly as it is.

loadFromFileButton_Click creates an OpenFileDialog, types the variable as FileDialog, and names it saveFileDialog. It sets the filter to csv and asc logfiles, shows the dialog with this as owner, and on DialogResult.OK reads FileName and shows the wait cursor before loading. The only problem is the name, probably left over from a copied save handler. I will rename it to openFileDialog at every use: the declaration, Filter, ShowDialog and FileName. I will keep the declared type as FileDialog, because nothing here needs the OpenFileDialog members, and keeping the type avoids any change beyond the name.

The same cleanup is going on in the decoders. There, keys becomes key in GetMessageName, and the out variable busOff becomes clusterName in GetClusterID and GetClusterName. Those are renames too, so the build is the real check. No test can see a change to a local variable name. At most, a manual check can confirm that the dialog still filters csv and asc files and that loading a file works as it did before.